The summon-at-position trigger dealer, like several other battle, condition and UI classes, is full of redundant casts. Null literals are cast to the parameter type, as in (WCGActorLogic) null, (WCGEffectVariableInfo) null and (WCGMobObj) null. Strings are cast to object before being passed to Debug.LogError. These casts add noise, make long call lines harder to read and hide what each argument actually is. The goal is to remove the casts the compiler does not need, with behaviour exactly unchanged: the same spawn positions, the same logged messages and the same CreateActor calls.

Today SumActorInPos builds its target cell by adding to PosX and PosZ the truncated results of CalculateVariableResult. It passes explicit casts like (WCGActorLogic) null and (WCGEffectVariableInfo) null for the target and variable-info arguments. It logs missing actor configs and failed empty-point searches with Debug.LogError((object)("..." + x)). It calls CreateActor with (WCGMobObj) null and (WCGActorLogic) null for the mob and parent arguments. None of these casts changes the meaning. They only restate the parameter types the compiler already knows.

The cleanup itself is simple: drop the casts on null arguments and on the concatenated strings. The one risk is overload resolution. A typed null picks a specific overload, while a bare null can become ambiguous or bind to a different one. So before removing each cast I need to confirm that CalculateVariableResult and CreateActor have no competing overload at that arity with reference-typed parameters in those slots. If they did, the build would fail on ambiguity or, worse, quietly pick another method. Debug.LogError has a (object) overload and a (object, Object) overload, and a single string argument binds to the first either way, so that cast is pure noise. I am leaving object.ReferenceEquals((object) null, (object) mapPos2) as it is for now. It is harmless, and I'd rather keep this pass to the null-argument and log-call casts.

The same pattern shows up in SumActorInPoint and in the condition dealers: ActorConditionDealer, TeamResCompareDealer and ValueRangeSeniorDealer. It also appears in a few unrelated spots: an (object) cast before ToString on a long room id, a cast of an icon field to its own type, an (int) cast on getGroupId, and an (object[]) cast on ToArray. I'll sweep those in the same pass. For each one I should check the declared type, because the cast is only removable if the expression already has that type or converts to it implicitly. For example, getGroupId has to return int, or something that converts implicitly to the showQuickMessageNotice parameter type.

There is nothing new to test for behaviour. The build has to compile with no new ambiguity errors. The existing summon paths should still place buildings and non-colliding units on the exact computed cell, for example PosX 10 with an offset of 2.7 still giving x = 12. Colliding units should still go through tryGetSingleExpandEmptyPoint, and the error messages should stay identical.